The plotting form's coordinate helpers and the XValue/YValue setters carry needless scaffolding. Each translate or untranslate method declares a local initialised to zero, overwrites it at once, and then returns it. The setters copy the current point into a temporary before writing to it. Elsewhere, code creates throwaway instances of classes whose members are all static, and one local is never read. All of this is noise that hides what the code actually does. It should be cleaned up without changing any plotted position or stored point.

TranslateX, TranslateY, UntranslateX and UntranslateY each declare a tmp local set to 0, assign the real expression to it, and return it. The zero is dead, and the local adds nothing, so each method can return its expression directly. The arithmetic stays exactly as it is: indent, scale over tick value, and origin offset, with the same int casts in the same places. The comment examples therefore still hold: x = 2 gives Left + 121 and y = 1 gives Bottom - 69 with tick 1 and origin 0.

The XValue and YValue setters cast m_points[m_nCurrentIndex] to PointI, store it in tmp, and set X or Y on it. That only affects the stored point if PointI is a reference type, and the single-expression form I want to write relies on the same thing. C# refuses to assign a member on the result of an unboxing cast, so this form would not compile for a struct. If it builds, the semantics are unchanged. I should still confirm PointI's declaration rather than assume it. The mixed space/tab indentation on those lines goes away at the same time.

The same kind of dead code sits in other files. A Size screenSize is built from the screen bounds and never used. A Common objCommon is created and discarded. The test setup calls new Global() even though every member of Global is static. Dropping these is only safe if the Common and Global constructors have no side effects, so I need to check both. Global's summary says Main creates one instance, which becomes untrue once those instantiations are gone, so that comment changes too. Tests should pin the two worked translation examples, check that untranslate inverts translate at tick-aligned values, and check that setting XValue or YValue updates the point held in m_points.